Every TaskCompleted callback (Mht, OAuth2, Pdf, PrivateKey, Rest and the other Chilkat classes) builds its Chilkat.Task wrapper by casting the native task pointer to an untyped void pointer first. This drops the pointer's type exactly where the wrapper is made. The compiler would accept any pointer there, so a wrong argument would build without error and only fail at run time inside an event handler. Every callback should pass the native task pointer to the Task wrapper with its type intact. The events handlers receive should behave exactly as they do now.

Each TaskCompleted handler reads a GCHandle out of the callback struct (at byte offset 20 from c) and resolves the managed sender. It also wraps pClsTask in a Chilkat.Task and then in a TaskCompletedEventArgs. The wrapper is built from pClsTask cast to void*. In the sibling files the same pointer also goes to IncRefCount, cast to RefCountedObject*, and the comments there say the wrapper holds that same native pointer. So the pointer has a real type, ClsTask*, at least in those signatures. This file probably uses the same parameter type, and I will confirm that in each handler's signature.

The problem is the void* cast. Once it is there, the compiler cannot tell a task pointer from the callback struct pointer c or from any other pointer in scope. A copy-paste slip in one of these long, repetitive handlers would compile cleanly. The fix is to pass pClsTask directly so the Task construction is checked against the pointer's real type. That depends on Chilkat.Task accepting a ClsTask*. I need to check, and probably adjust, the constructor so the typed form is what callers use.

I am not keeping the void* form and adding a comment, because that still leaves the check to people reading the code. I am also not routing the pointer through an IntPtr. That would erase the type in the same way and add a conversion for no benefit. If a void* overload of the Task constructor stays for other callers, passing a ClsTask* still chooses the typed overload, since it is an exact match. I will check that no caller ends up with an ambiguous call.

The pointer value does not change, so the reference-count handling and the GCHandle lookup behave as before. On null: the sibling files guard with a pClsTask != null check, or call IncRefCount before constructing the wrapper. I need to confirm that the handlers in this file have the same ordering and guard, because removing the cast does nothing about nulls. The change has to cover every callback module: the ones for Mht through Rest here, the Imap, Js, MailMan and Mcp handlers, the Compression, Crypt2, Dkim and Dns ones, the SCard, SFtp, Scp, Secrets, Socket and Spider ones, and any others that still cast. I will search the whole project for the remaining void* construction of Task. If one stays behind, it will either fail to build or leave the same untyped path in place.

The main check is that the project compiles with no void* casts left at Task construction. Beyond that, a test should start an async operation on a few classes, such as Rest and Pdf. It should then assert that TaskCompleted fires, that the Task in the event args refers to the finished task and reports its status correctly, and that the task is still valid after the handler returns, so the reference count was not disturbed.